Several hand-written C# types in this file model F#-style unions: SpectralDataMsg, ExperimentIdMsg, ExperimentStorageActorMsg and the case classes whose Item properties hold a LegacyPreset or a DynamoPreset. F# tooling and reflection-based code do not recognise them as unions. F# reflection cannot find their cases or fields, so anything that inspects or serializes them structurally fails or treats them as plain classes. They should carry the same union metadata the F# compiler would emit, and each union should expose named tag constants for its cases, as the other ported union types in the codebase are doing.

Today these message classes only copy the shape of F# unions. They have internal item fields, a _tag field on ExperimentStorageActorMsg, New* factory methods, and equality interfaces, with comparison interfaces only on SpectralDataMsg and ExperimentIdMsg. They carry no CompilationMapping attributes, though. Code that uses FSharpType.IsUnion or FSharpValue.GetUnionFields depends on that metadata, so it probably rejects these types. The wider effort is making all the hand-ported unions and records look compiler-generated. Related files get the same treatment: BehaviorResult, NewResult, ParseAddressError, WellSealant and others.

I'll mark each union class with CompilationMapping(SourceConstructFlags.SumType). Each case payload property gets CompilationMapping(SourceConstructFlags.Field, caseTag, fieldIndex). The two Item properties in the partial shown belong to cases 0 and 1, each at field index 0. I'll also add a nested static Tags class of const ints, matching what F# generates. SpectralDataMsg gets GotSpectralData = 0 and ExperimentIdMsg gets ExperimentId = 0. ExperimentStorageActorMsg gets nine constants, from AddExperimentFile = 0 through CancelExperimentProcessing = 8. Those constants must agree with the _tag values the factories already assign. The shared field-less instance's comment refers to tag 8, which matches CancelExperimentProcessing, but I still need to check every other factory's tag. The alternative is a separate adapter or custom reflection layer. That would diverge from the other ported types and still fail for any F# code that calls reflection directly.

The enclosing type of the two Item-bearing cases gets no SumType attribute in this file. It probably lives in another partial, and I need to confirm it is marked there. A test should check that FSharpType.IsUnion holds for each type. It should also check that GetUnionCases lists the cases in tag order with the expected names. Finally, it should round-trip values through FSharpValue.GetUnionFields and MakeUnion, comparing against the Tags constants.